In the crosswalk animals game, the next level appears only after the fade has cleared, so players briefly see the old level reappear and then the new one pop in. The swap should happen while the screen is fully covered, so the transition looks seamless.

Right now OnFadeDone calls ShowLevel when the fade target reports FadeState.INVISIBLE. After FadeInOut(0.7f, 0.5f), that state is reached only once the cover has already lifted. The comment beside it assumes the swap should wait for that return, and that is exactly why the change is visible. FadeInOut probably reports VISIBLE at the point where the screen is fully covered, before it reverses. Switching the condition to VISIBLE puts ShowLevel inside the covered window. Other ways are possible, such as chaining a separate fade-out and fade-in or putting a delay before ShowLevel. Those would duplicate timing that FadeInOut already manages, so I prefer simply checking the right state.

I still need to confirm that FadeScreen actually fires the callback with VISIBLE during FadeInOut. I also need to confirm it fires only once per call, because a second VISIBLE would spawn a level twice. Any other code that fades _fsScreen to VISIBLE would now trigger ShowLevel too, so those call paths need a look. I'll update both comments so they describe the new timing. A test should check that ShowLevel runs exactly once per FadeInOut and that it runs before the INVISIBLE callback.